The `Detect` methods in the installer classes copy `ProductName` into a local constant before logging. That alias adds nothing, and it ties the code to `ProductName` staying a compile-time constant, which blocks turning it into something more flexible. The log messages should use the product name directly, and their wording should stay exactly the same.

Right now `Detect` declares `const string productName = ProductName;` and then puts `productName` into every `Log.Info` message. It logs when the app directory is missing, when the plist is missing or unreadable, when `CFBundleShortVersionString` is absent or empty, and when the version does not parse. In C# a local `const` can only be initialised from a constant expression. So this line compiles only while `ProductName` is itself a `const`. That is a needless coupling: if `ProductName` ever becomes a property or a per-class override, every one of these methods breaks. I could drop the `const` keyword and keep a plain local, but the alias still buys nothing. Interpolating `ProductName` directly is simpler and works whatever kind of member it is.

The value is the same, so every message renders identically and no return path or `detectedVersion` handling changes. The sibling installer has the same pattern. Its `Detect` also parses a dash-separated revision and has two more messages, for an unexpected format and an unparsable revision number. It needs the same edit, and I should check for any other copies of this alias. A test should pin the exact log text for each failure path, so that the wording is shown to be unchanged.